When a frame-delayed call is cancelled with Stop, the caller gets no signal, so code waiting on that call cannot tell it will never run and cannot clean up. Callers should be able to give an optional callback that runs exactly once when the delay is cancelled before firing. It should not run after the action has already run, or on repeated Stop calls.

Today DelayForFrames starts a coroutine on GlobalMonoBehavior that runs the action after numFrames. Stop simply calls StopCoroutine when the handle is non-null. Nothing records whether the action already ran, so a caller cannot tell whether Stop cancelled anything, and no cancellation hook exists. I could have every caller track this itself, but that logic would be copied at each call site. It is better for DelayForFrames to keep one flag. I will wrap the action so it sets _done just before invoking the user's action. I will also add an optional onStopped argument to Start, defaulting to null so existing callers still compile. Stop returns early when _done is set. Otherwise it sets _done, stops the coroutine and invokes onStopped.

Edge cases. Because _done is set before the action runs, a Stop made from inside the action is a no-op, and onStopped does not fire there. A second Stop does nothing. If _coroutine is null, onStopped still fires, since the action can never run after that. If the action fires synchronously during StartCoroutine, the flag is already set before the handle is assigned. Tests should check that Stop before firing calls onStopped once and never the action. They should also check that Stop after firing, a repeated Stop, and a Stop from inside the action do not call onStopped.